The word-processor template code here no longer fits the template archive it reads. Archive metadata now gives the template type as a plain string and the version as the core build version, and the templates folder is resolved through the shared paths unit. This file still uses the old template-type and version types and the old path helper, so it cannot list, select or load templates. It should work with the archive's own types and paths, so templates keep listing, filtering and loading as before.

Today this file treats template types as TTemplateType and versions as TBuildVersion. It reads both from templateArchive.Metadata when it builds the template list. It seeds currentVersion and currentTemplateType for the selection dialog with default or new instances. It declares TemplateType as TTemplateType in the document-selection routine. It takes the non-system templates folder from AuditPaths.GetTemplatesPath(true). The archive's metadata now holds TemplateType as a string read from the "template-type" attribute, and its Version is filled by ParseVersion. So the declarations here have to follow, or they no longer match what the archive hands back.

I will use string and Core.BuildVersion throughout, the archive's own types, rather than keep the old types and convert at each read. Converting would just add mapping code that can drift. The "no type yet" starting value becomes an empty string, and the version starts from default(Core.BuildVersion). The templates path moves to RePaths.Units.RePaths.GetTemplatesPath(true). System templates still come from TMEPGlobal.ProgramPath, which the country default lookup also scans for WWSYSTEM files. Setting AnythingChanged goes through AppStorageUnit, the TAuditStorageUnit cast, not the raw appStorageUnit parameter. I still need to check that this cast local exists in that method the way it does in the selection routine.

TTemplateTypesHelper.InSet now receives a string. I have to confirm it has a string overload that matches TTemplateTypes the same way as before, or the filtering quietly changes. The dialog that reports currentTemplateType and currentVersion probably needs the same type change on its side. An archive whose metadata cannot be read still throws inside LoadMetadata and stays out of the list. A test should check that listing by type returns only matching archives and skips unreadable ones. It should also check that system and user templates resolve to the right folders.